The passcode banner on the company list can only be dismissed with "Not now", so it keeps returning for users who have decided not to set a passcode. Users want a way to tell the app to stop asking about a passcode permanently, so the reminder no longer nags them.

Right now the banner view in CompanyListPageView builds a horizontal row, passcodeButtons, and ends it with PasscodeNotNowButton styled as UiGhostButton. That button probably only hides the banner for the current session, so the prompt comes back later. No control lets the user record a lasting choice. I'll add a third ghost-styled button to the same row, binding its text to PasscodeBannerDontAskText and its command to DontAskPasscodeAgainCommand. Binding both to the view model instead of hard-coding text or handling clicks in the view keeps localisation and persistence out of the view, matching how the existing buttons appear to be wired.

The view model still has to expose that text and command. The command must save the preference and hide the banner, and whatever decides whether the banner shows must check that saved flag on later launches. A test should confirm that running the command hides the banner, and that the banner stays hidden after the view model is recreated. It should also confirm that "Not now" still leaves the banner able to reappear.